When several mobs are due to come out at a building, only some of them appear. A mob requested while another is still loading gets dropped. All of them should appear, one after another. Separately, the check after login should look only at newly arrived mob missions.

Today InitMob drops a request if a mob is still loading, which I track through m_initingMob. So calling it in a tight loop for a list of MobDefs at a building loses everything after the first. I want a coroutine-style Iterator that calls InitMob for each def with its index, the mission and the building, then yields while m_initingMob is non-null. That way each mob starts only once the previous one has finished. Making InitMob queue requests itself would be a bigger change to a method other callers rely on. An empty list simply does nothing. If a load never clears m_initingMob, the loop waits forever, so that path is worth a look. Whoever starts this iterator also still needs checking.

Near the top, mob0 comes from GetMobMission(user). I switch it to user.missions.GetNewMobMissions(), probably so that only freshly arrived mob missions trigger the mob, not ones already handled. The IsMobMission guard stays. Changing @event(user) to @event.Invoke(user) behaves the same. A test should give three defs and check that InitMob runs with indices 0, 1 and 2, and that each call waits until the previous load has cleared.